In the New dialog, the panel that shows several games does not reliably go round: pressing previous on the first game or next on the last should wrap to the other end, and with only one game both should simply stay on it. Users expect to cycle through the games without getting stuck or hitting errors.

The panel of several games in the New dialog is a OneFromPanel with an ItemsCount and a SelectedIndex, moved by SetToPrev and SetToNext. I still need to check how those two methods compute the new index. Probably they step the index and clamp it, or wrap only in one direction. With a single game the step could also produce an index outside the range. Taking the step modulo ItemsCount, and adding ItemsCount before the modulo when stepping back, keeps the index in range in both directions. It also leaves a single game on index 0, so that case needs no special branch.

The test should pin down both ends. It starts on a fresh panel of three, which it takes to be at index 0. Previous from there must give 2, and next from 2 must give 0. The test then changes ItemsCount to 1 on the same panel and checks that next stays on 0. It belongs in ControlsTests as a plain fact that needs no form. The other test additions in the same round are unrelated to this panel.